The test EachBuiltBindingRegistersExactlyOneEntry assumes JSMgr.allCallbackInfo is empty after JSMgr.InitJSEngine(). If the list already holds entries, from initialization or from earlier tests, the test fails even though each binding registers exactly one entry. It should check the growth per binding, not absolute counts.

Right now the test calls JSMgr.InitJSEngine() and then walks every type in the assembly that has a public static __Register method. It invokes each one and asserts that JSMgr.allCallbackInfo.Count equals the running counter n. It then reads the entry at index n - 1. That only holds if the list is empty when the loop starts. Probably either InitJSEngine itself registers something, or a static list keeps entries from other tests run in the same process. Either way the count is offset, and the test reports a false failure at its first count check, before it inspects any entry.

My fix is to record the count once, after init and before the loop, as a baseline. Each count check and each index then becomes relative to that baseline. I prefer this to clearing the list, because clearing would change shared engine state that other code may depend on. The test still pins down that every __Register call adds exactly one entry, that the new entry has non-null type, fields, properties, constructors and methods, and that more than 40 bindings are found. Only the test changes.